Several debugging and printing helpers in SignalStudio fail on ordinary inputs. Multidimensional array dumping crashes when the type name has no comma to insert an index at. Comparing two lists from nonzero start offsets reads past the end. Binary formatting with a length of zero produces nothing useful. Printing an object with an indexer property throws. All four should handle these cases gracefully.

The array-dumping routine builds element names by finding a comma in the type string with IndexOf and inserting the index at that position. When the type has no comma left, for example a one-dimensional tail like "[]", pos comes back as -1 and type.Insert(-1, …) throws. Falling back to the position of the last ']' puts the index inside the brackets, which is probably what the name format expects. In the list comparison, when no length is given, the default is Math.Min of the two counts, ignoring firstIndex and secondIndex. That overruns whichever list is offset. Subtracting each start index from its own count fixes the bound. A test should compare lists with unequal offsets.

In the binary formatter, a length of 0 allocates an empty bit array, so nothing prints. I default it to the item's full width, Marshal.SizeOf(item) * 8. That assumes a blittable value, which is probably all this path sees, but it is worth checking. The property dumper calls GetValue(value, null) on every property. On an indexer this throws because of the missing index arguments, so I skip any property with index parameters rather than try to guess arguments. Tests should cover a type with an indexer and a zero-length binary request.